The builder page browser test always starts the web server on the fixed port 18380. If that port is already taken, for example by another test run or a leftover server, the test fails for reasons unrelated to the builder. It should run on whatever port is available.

Right now BuilderPageShowsTheTemplateFieldsAndSavesANamedQuestionnaire hardcodes the site as 127.0.0.1 on 18380 and passes "18380" through the PORT environment variable to web/start.sh. Any collision on that port breaks the test, and so do parallel runs on the same machine. The rest of the test probably builds URLs from `site`, so if I derive both values from one port, everything stays consistent.

To get a port, I bind a TcpListener to the loopback address with port 0 and read the assigned port from its LocalEndpoint. Then I stop the listener and hand the number to the server. There is a small race: something else could grab the port between Stop and the server binding it. Letting start.sh pick its own port and report it back would need changes to the script, so a free port from the OS is the simpler fix. I need `using System.Net.Sockets`. The test should still load the builder page and save a questionnaire through the derived site URL.